In the riskmap form, clicking the edit-shape command ignores a value still being typed into a grid cell, so the latest edit can be lost or the save can be skipped. Separately, filling the grid from a list of steps counts the blank new-row placeholder as a real row and ends up one row short. Both should reflect exactly what the user entered.

In editShapeCommand_Click I call CollectSteps before grid.EndEdit. If the user is still editing a cell, that pending value is not committed yet, so CollectSteps reads stale data. If the pending edit is the only name or filter, the list is empty and the handler returns before anything is committed. The fix is to call EndEdit first, return if it fails, then collect and apply the empty-list check. Putting the empty check first, as now, cannot work because it depends on committed values. A test should start an edit in a cell, fire the command, and check that the new value is picked up.

When the grid is filled from steps, Rows.Count includes the placeholder row whenever AllowUserToAddRows is true, so one step too few gets a row. I subtract one in that case and use that count both for the comparison and as the start of the add loop. The numbering loop earlier in that method still needs a look, since it may also touch the placeholder. A test should load N steps into an empty grid with AllowUserToAddRows on and expect N data rows.